DistanceToLine comes out too small when a line's two ends sit at different heights. A line from (0,0,0) to (0,2,5) should be 4 away from (-4,9), just as the flat line is. The distance should be measured in the XY plane, like the segment distance.

Today DistanceToLine takes the cross product of (ep - sp) and (sp - p) using only X and Y, then divides it by this.Length. That Length probably includes the Z difference between the ends, so a sloped line gets a larger divisor and a smaller result. The cross product does not change with height, so the answer gets shorter just because the ends are at different heights. The fix is to divide by the XY length, the square root of dx² + dy², so both parts of the formula live in the same plane. I will not change Length itself. Other code probably relies on it as a true 3D length, and that needs a look before anything touches it.

One edge case changes. A line whose ends differ only in Z now has zero length in the plan view. It gives NaN, where before it was divided by a nonzero height. The doc comment should say that coincident endpoints are judged in XY. A test should put the flat line and the sloped line against the same point and expect 4 for both.